When the mod list window opens with no entries, it should show nothing as selected. Today the empty case is probably not handled: old info text can stay on screen, and the selector may stay where it was or raise an error. An empty mod list is a normal state, so the window needs to handle it cleanly.

As I read `JalveviaListUI`, each frame it probably takes the current cell, writes that cell's details into `infoText`, and moves `itemSelector` under it. With no cells there is nothing to take. Either the lookup fails, or the update is skipped and whatever was there before stays. I want a clear empty state instead: when there are no cells, clear `infoText` to an empty string and parent `itemSelector` back to the window's own transform. Hiding or destroying the selector would be worse, because it has to come back once cells appear. Parking it on the window keeps it reusable. It also makes the test easy to check, since the test can just look at the selector's parent. The exact guard still needs a look in the list code, and so does whether any scroll or index state also assumes at least one cell.

The test should not depend on the window happening to start blank. So I write "stale" into `infoText`, run one frame with `PlayerLoop.Frame()`, and then assert both the empty text and the selector's parent in one tuple. I fold this into the existing drag test, because that test already opens an empty window with `OpenModList`. Its name should say it now covers both behaviours. The drag-by-delta assertions stay as they are.